Grouping documents scrambles pages once a document has ten or more. Its pages land in the merged file out of order, for example page 10 right after page 1. Merged files must keep every document's true page order. Separately, the zoom scale control should match the image's display scale as soon as pages open.

When a multi-page document is merged, its pages come from its work folder through Directory.GetFiles. They are renumbered in whatever order that call returns, which is probably by name. With twelve pages, name order puts pages 10, 11 and 12 before page 2, so the merged TIFF silently reorders them. Sorting the file names as strings would not fix this. What is needed is order by page number. I would reuse GetPageFiles, which already maps page numbers to files, and take the files in page-number order from that map. This keeps the parsing in one place rather than adding a second parser. I still need to check that GetPageFiles yields the page numbers in ascending order.

The test in PageListTests should open a twelve-page document after the existing pair. The pages need distinct widths, so order is visible. It then groups everything and checks that all fifteen page widths in a-1.tif follow the expected sequence. I also want to pin that iK9Scale shows CInt(DispScaleX * 100) right after opening.